Two small accessors in LogicController, MaxMaterial and GetTotalFoods, store a value in a throwaway local only to return it on the next line. This adds noise to a large class. They should return the value directly, with behavior unchanged, so the code reads more cleanly.

Right now MaxMaterial looks up DataLogic.GetCurrentLevelField(fieldId), reads total_material into a local called maxMaterial and returns it. GetTotalFoods calls m_Grids[fieldId - 1].CountFoods(), keeps the result in res and returns that. Neither local is used anywhere else, and neither is there for debugging or to clarify intent. I'll collapse each method into a single return expression. I'm not inlining the methods into their callers or renaming them, because that would ripple into code I haven't reviewed.

Evaluation order and semantics are the same as before. The fieldId - 1 index, a possible null from GetCurrentLevelField, and any out-of-range access behave exactly as they do today. Method signatures and visibility stay as they are (MaxMaterial is private, GetTotalFoods is public), so callers don't need any changes. A test only needs to confirm that both methods still return the same values for valid field ids. Existing behavior covers that, and no new assertions are needed.